The service's execution flags (ExecuteJobs and ExecuteBaseDataJobWithNextCycle) are currently keyed through the shared execution-config interface. Those flags belong to the service's own execution settings rather than to a general contract, so the service configuration should reference them there. Stored keys, the remote mapping to transmitData and transmitBaseData, and the forced-false fallback when the server cannot answer must all keep working unchanged.

Right now ServiceConfig builds its config keys with nameof on IExecutionConfig members in two places. One is the fallback that calls SetConfigValue to force ExecuteJobs and ExecuteBaseDataJobWithNextCycle to false when no answer comes back. The other is the executionConfig list, which maps both flags onto the shared remote path "talvalix/transfer/dataTransmission" with the remote keys "transmitData" and "transmitBaseData". That ties this class to the interface, even though the flags are really the service's own execution settings. I want both places to point at the service-specific execution config type instead.

I keep nameof rather than switching to string literals so renames stay compiler-checked. Because nameof returns only the member name, the keys stay "ExecuteJobs" and "ExecuteBaseDataJobWithNextCycle". That holds only if the target type declares properties with exactly those names, which I need to confirm. Other places that still use nameof(IExecutionConfig...) for these flags probably need the same treatment. A test should check three things: the key strings are unchanged, both flags come out false on the unreachable path, and each flag maps to its remote key on the shared path.